The card-receipt rewrite for a cash register's period (pcx01k) has no test. Other procedures in this suite are already exercised against the database, but nothing checks that this one drops the register's previous CXCxC card rows, rebuilds them from that register's card credits in CRMov6, numbers them from the next sequence, records the card operator, and returns the correct total. A regression here would corrupt cash closing figures without anyone noticing. We want a database-backed test that covers this behaviour, including that credits belonging to a different register are left out.

The existing tests in this class follow a fixed pattern. Each one removes rows for a throwaway company code, seeds the few tables the procedure reads, builds a GxContext, loads the data stores, connects, and runs the procedure through ClassLoader.Execute by name. A finally block cleans up afterwards. I'll write the test for pcx01k the same way and use company 934 so it doesn't collide with data from other tests.

The fixture covers three things. The first is a stale CXCxC row for register 5 with sequence 9 and value 999. The test should show it is deleted and does not feed into the new total or the sequence numbering. The second is two CRMov6 credits dated 2026-12-10 with the same CRMov6CCrC of 3. One belongs to register 5 with value 80, and the other belongs to register 6 with value 55. If the register filter is dropped, the total comes out as 135 and the test fails. The third is the CMFil and CxCxa rows the procedure probably needs before it will run, and that needs checking against the procedure. The argument array follows the procedure's parameter order: company, branch, a string, two dates, register, the decimal output, flags, and so on. I still need to confirm that order against the generated signature, because an output parameter in the wrong slot would give a misleading result.

The assertions cover the returned sum in args[6], which should be 80. They also cover that only one CXCxC row remains for the company, that the row has sequence 1 and value 80 and so was renumbered after the delete, and that CXCxCCCRCo carries the card operator code 3. I assert on the database state and not only on the return value, because a version that returned the right sum but left the old row in place would otherwise pass.

There are some edge cases I'm leaving out for now. These include an empty period, several credits on the same register, and credits that fall outside the date range. This test is about the register filter and the delete-then-insert behaviour. Since no other code changes, the test depends on the fldcx assembly already being referenced.